The home page does not build as it stands. The code that assembles its layout refers to parts of the page that are never declared, and the per-card item templates it relies on have nowhere to come from. There is also no way to create the page with its view model. I want the home page to build and to be constructible with a HomePageModel as its binding context. It should show the dashboard carousel (the school logo card, the news card and the emergency card, which opens the emergency page when tapped) and the navigation menu below it, as the dashboard design intends.

Today InitializeComponent builds the whole page in code. It creates a content grid and a Mirimex CardView container holding a Mirimex Carousel. It binds the carousel's NextPeekPercentage through a markup extension, gives it margin and top padding, and gives it an ItemTemplate from a template selector. Under that sits a CollectionView for the menu with its own item template, and the grid becomes the page's Content. The method writes to carouselContainer, carousel and menuList, so these need declarations as members of the class. The class also needs a constructor that actually calls InitializeComponent and sets the view model. Without these the page cannot compile or be created.

The item templates are the other gap. The selector's branches and the menu template each call into a small loader that returns the content for one item. I'll give those loaders a shared abstract base, TemplateLoader. It holds the state InitializeComponent hands over: a long run of NameScope fields, a parentValues array and the root page. Why so many scope slots are needed is unclear to me, but the base is where that plumbing belongs, so every concrete loader sees the same shape. On top of it go four sealed loaders. LogoTemplateLoader builds a rounded Grid whose background binds to DashboardItem.DarkColor, holding an AspectFit Image bound to ImageUri. EmergencyTemplateLoader builds a padded two-row card with a RoundedIcon bound to Icon and a bold name label bound to Name, with the icon colour and text colour taken from dynamic resources. NewsTemplateLoader delegates to a LoadDataTemplate method on the page. MenuItemTemplateLoader returns CreateNavigationCardsItemTemplate().CreateContent(). I still need to confirm that both of those page members exist with accessible signatures.

I'm writing the templates as plain C# object construction instead of trying to route through XAML. The rest of the page is already assembled in code, and the Mirimex controls expose ordinary bindable properties such as RoundedIcon's IconTextProperty and IconColorProperty. For the corner radius on the logo card I'll use the kit's Effects.CornerRadiusProperty attached property rather than wrapping the card in a Border, so the visual tree stays a plain Grid.

The emergency tap is the delicate part. The card's binding context is a DashboardItem, but the command lives on the page's view model. So the TapGestureRecognizer binds to "BindingContext.EmergencyCommand" with the root page as its explicit source. This only works if root is assigned before LoadDataTemplate runs, and if the view model really exposes EmergencyCommand, which needs a check. The new constructor, HomePage(HomePageModel vm), calls InitializeComponent and then sets BindingContext. The binding is live, so the command resolves once the context arrives even though the templates were built earlier. I'm also adding a homePage field next to carouselContainer, carousel, indicatorView and menuList. Whether anything assigns it is something I should look at.

Importing MellaLio.Mobile.Models, for DashboardItem and HomePageModel, probably makes the bare name Layout ambiguous. So I'll spell the carousel padding as Microsoft.Maui.Controls.Layout.PaddingProperty. The value stays at a top padding of 10. If other files in this namespace write Layout unqualified and gain the same import, they will hit the same ambiguity.

A test should construct HomePage with a HomePageModel and check that BindingContext is that instance and that Content is the built grid. For the logo loader, it should check that the returned Grid's inner card binds BackgroundColor to DarkColor and that the image binds Source to ImageUri. For the emergency loader, given a root page whose model has a command, a tap on the card should execute EmergencyCommand. It should also check that the name label sits in row 1 and that the icon is 96 by 96. The menu loader should return the same content the navigation-cards template creates.